When a calculation runs under the .NET viewer, the display job cannot open a monitor window. The view form factory returns null for the monitor form kind, so the progress of an element's results cannot be watched live. A monitor window per element is wanted.

The view form factory in the DotNetViewer namespace makes the search condition and result selection forms, the GIS result control form and the GIS map form. Any other kind falls through to null. A calculation asks for a monitor form of kind HySDefine.DISP_FORM_MONITER, so today it gets nothing, and the monitor screen has no template form to copy for each element. I add one more branch beside the GIS result control check that returns a new HySDotNetMoniterForm. That form is built on an abstract monitor base form that reads the element's HySDispInstanceCommon and draws a graph and a table. I place the branch before the csForm fallback so that the existing kinds keep the behaviour they have now.

The screen factory also has to learn DISP_FORM_MONITER. It needs to build a HySMoniterScreen with the screen ID and simulator kind set. Without that, the form is never requested. The class summary also has to name the new kind.

A test should drive both factories with display data for element E1 and feed it calculation steps. It should check that a monitor form appears and that it picks up the records, including after a reset when a new calculation starts.